Orientation-specific alternate setups for UI controls never take effect: the device orientation stays unset unless something assigns it, and it does not follow rotation. Controls should pick their "landscape" or "portrait" setup from the real screen shape and keep it current. Quality-based setup names are no longer wanted.

Today `UIControlInfo.deviceOrientation` starts as null, and the name list only gets an orientation entry when it is non-null. So unless other code assigns it, no control ever matches a "landscape" or "portrait" alt setup. The same list also always gets "low_quality" or "high_quality" from `UISystem.qualitySetting`. We are dropping that, so I need to search for any setups keyed on those two names, because they will silently stop applying.

I'll derive the orientation from `Screen.width >= Screen.height`, which makes a square screen count as landscape. I'll set it once in the field initializer so it is valid before the first frame. Then `UISystem.Update` will refresh it every frame next to the existing safe-area check, so rotation is followed without a separate event. The static initializer reads `Screen`, which is probably fine as long as the class is first touched on the main thread. That still needs a look. A test should check that wide, tall and square sizes give the right names, and that the name changes after a resize followed by `Update`.